When a card field holds text that does not fit its column type (for example, letters typed into the numeric Корсчет field), saving fails with an unhandled conversion error. Saving should instead stop cleanly with a message that names the column and the offending value, and the stored record should stay unchanged.

Record_Save asks for confirmation and then calls frm.ReadControls(). For a plain text control whose column is neither String nor Object, ReadControls runs Convert.ChangeType on the control's text. When that text does not parse, the FormatException escapes Record_Save unhandled. Nothing is written, but the user gets a crash instead of an explanation. The bare exception also does not say which field is at fault.

I am fixing this in two places. In ReadControls, I catch the FormatException from the conversion and rethrow it with the column name and the quoted text in front of the original message, keeping the original as the inner exception. In Record_Save, I wrap ReadControls in a Try, show ex.Message as a critical MsgBox with the form title, and return False before the RowState check or SaveRow runs. Validating each field before the conversion would repeat the type logic that ReadControls already has, so catching at the point of conversion is simpler. A test should set Корсчет on a cash-document card to a non-numeric string and check that Record_Save(False) returns False, that exactly one message starts with "Корсчет: «счет»", and that the stored value is still 62.